Once a quest objective is completed it pays a flat 100 and plays the completion sound. If the objective is then decremented and incremented back to complete, it pays and plays again. Each objective should reward only the first time it is completed, so money can't be farmed.

Today IncrementAmount returns early if the objective is already complete. Otherwise it bumps currentAmount and fires the sound and AddMoney(100) when IsCompleted becomes true. Its comment claims this happens only on the first completing increment. That holds only while the amount never drops. After DecrementCurrentQuestObjective, IsCompleted is false again, so the next increment passes the guard and pays a second time. Checking the amount alone can't tell a first completion from a repeat, so I'll keep a private rewarded flag on QuestObjective, set it when paying, and require it to be unset before paying. The early return stays, and so does the requirement that required 0 is always complete.

SetAmount is a deliberate overwrite, probably used for resets or loading, so I'll clear the flag there so a freshly set objective can reward again. The comment needs updating to mention the flag. In the test, after the completing increment, I'll decrement and increment again and assert that money is still exactly money + 100.